The rights classes (clsSrvRechte and clsRechteKategorie) should declare their string-keyed category lookup as the type's default member in a way that reflection and late-bound callers see directly on the class. Existing calls like rechte("Name") and category("Name") must keep working, with the same exceptions.

Today RechteKategorien is marked with VB's Default keyword. It checks Kategorien.ContainsKey and throws an ArgumentException naming the missing category instead of letting a KeyNotFoundException escape. clsRechteKategorie.Unterkategorien works the same way. I want the default member stated on the class itself, so I put System.Reflection.DefaultMember("RechteKategorien") on clsSrvRechte and drop the keyword from the property. Keeping both probably makes the VB compiler complain about a conflicting default, so the keyword has to go. The property keeps its name, getter and error text, and the doc comment calling it the default property still holds. I make the same change to Unterkategorien so the two classes stay alike.

The risk is whether VB source in the same project still accepts rechte("X") when the default comes from the attribute rather than the keyword. I still need to check every such call site for both classes and build them. A test should assert that GetDefaultMembers on each type returns the named property. It should also assert that indexing an unknown name still throws ArgumentException with the category in the message, and that Unterkategorien still throws DataException when no subcategories were ever added.